When a hive dies today it leaves only an inert placeholder husk, so it never drops scrap. The canyon's new glutton also runs on the ordinary enemy path, with no stumbling and no turning aside from an enemy ahead of it. Test prefabs should behave like the game: husks that sometimes spill scrap, and a glutton that stumbles as it charges.

Both hive builders, the Hive1 one and the Hive one, set DeadHive or deadHive to a bare PlayerRig.Placeholder("DeadHive", 0), so a killed hive leaves an empty object. I'll add one factory beside Shared that builds that same placeholder and adds a DeadHiveScrap with DropChance 0.5, minScrap 1, maxScrap 3 and PropPrefabs.ScrapPrefab() as its Scrap. Both hive builders then call it. One shared factory keeps the two hives from drifting apart. For the glutton, the controller builder already special-cases Glutton2_Controller, so that is where I'll swap the path: destroy the Enemy_Path and add Glutton_Path. I use DestroyImmediate because these are prefab-building calls, and a deferred Destroy would probably leave two path components live for a frame.

The tests need to pin down a few things. A killed wall hive, with DropChance forced to 1, must leave "DeadHive(Clone)" and between one and three scrap pieces. The canyon glutton must carry Glutton_Path, set the "Stumble" bool at some point, and make forward progress.